The SFTP server address and port are written out literally in every place the application uploads or downloads files. Pointing the program at a different server, such as a local test server, means editing and rebuilding many forms. Host and port should instead come from the application's configuration, so they can be changed without code changes.

In this file, two routines open an SftpClient, and each declares REMOTE_HOST and REMOTE_PORT as hard-coded literals next to the user, password and remote folder. The first routine opens a session per file in a loop. Other forms repeat the same host and port inline in their SftpClient constructors. I want host and port to come from My.Settings under the names ServidorSftp and PuertoSftp, read in every one of those places. Keeping the local variables and only changing how they are initialised keeps this file's edits small. Credentials and remote paths stay as they are, because this task only concerns where the server lives.

The settings need to exist with the right types: a String for the host and an Integer for the port. Otherwise the Integer assignment won't compile cleanly. Their defaults should keep the current production behaviour. I still need to search the whole project for any other connection that uses the literal address. A test should set the settings to a local server and confirm that an upload lands there.